Several named settings are reused in places that have nothing to do with what they mean. A grid row height shows up as a colour channel, an entry-age setting as another colour channel, a queue setting as a button height, and startup-mode names serve as the broadcast audio player's key and as on-screen labels. Changing any of these settings for its real purpose would quietly recolour the UI, resize buttons, rename labels or break audio control of the broadcast stream. Each such spot should use its own fixed value so the settings only affect what they are named for.

In this form's setup code, the dark navy background used by the grid, the clock panel and its inner table and labels is built as Color.FromArgb(7, FixedGridRowHeight, 41). The grid's selection colour takes its red channel from NewEntryDays, and AddButtonCell and AddButtonCellSpan pass QueueTarget as the button height to Btn. During shutdown, audio.Stop is called with StartupModeBroadcast as the player key, right after audio.Stop("A/B"). None of these constants has anything to do with colours, button sizes or audio player names. They probably just happen to hold the right number or string today.

This coupling is the real problem. If someone changes FixedGridRowHeight to make rows taller, the navy background changes hue. If NewEntryDays is tuned, the selection colour moves. If the startup-mode string is reworded, the shutdown path stops a player key that no longer matches the one the broadcast code loads, and the stream can keep running. My guess is that FixedGridRowHeight is 24, NewEntryDays is 15, QueueTarget is 28 and StartupModeBroadcast is "BROADCAST". I need to confirm each value before replacing it, because the goal is zero visible change today.

I could add new named constants for the navy colour, the button height and the broadcast player key. But the code around these spots already writes colours as literal FromArgb triples, such as the GridColor of (3, 18, 36), and already uses literal player keys like "A/B". Matching that style keeps things consistent. Giving the player key its own constant would be reasonable later, but what matters now is separating it from the startup-mode setting. So I will write the literal values directly: 24, 15, 28 and "BROADCAST".

The broadcast key is the risky part. Every audio call that addresses the broadcast player has to use the same string, or stop, close, play, volume and mode queries would hit different players. That means changing all the uses together: the shutdown Stop here, the stop and close in the cleanup routine, the IsPlaying checks in the monitoring loop, the SetVolume and GetMode calls in the standby logic, and the load/play sequence that starts the broadcast. Any one left on StartupModeBroadcast would still work today, but it would break the moment the mode name changes. The same care applies to the skin navigation and reference hotspot labels. "MANUAL" and "BROADCAST" there are display text, and the AIRWAVE hotspot's y of 28 and the AIRFLOW AUTO hotspot's height of 24 are geometry, not queue or grid settings. The library grid's background reset in the theming code also builds the same navy colour and needs the same fix.

The constants themselves stay where they are. StartupModeManual, StartupModeBroadcast, FixedGridRowHeight, QueueTarget and NewEntryDays keep their real jobs, such as choosing the startup mode, sizing grid rows and the queue and new-entry logic. Only the unrelated borrowings go away. I will search the project for every remaining reference to these names and check that each one is used for its intended meaning.

For testing, the first check is that nothing looks or sounds different. The navy panels, the selection colour, the 28-pixel buttons and the hotspot rectangles should all render the same, and the broadcast stream should still start, go to standby, fade and stop. The second check is the decoupling itself: temporarily changing FixedGridRowHeight, NewEntryDays, QueueTarget or the startup-mode strings should leave colours, button sizes, labels and broadcast player control untouched. The most useful test is that shutdown stops the same player key that the broadcast code loads.